The ETL admin GUI no longer builds against the current ValreNex AdminTool and JaldeMex ETL Core libraries. The mapping configuration form still refers to the old resource-mapping mode names AutoMap, UseList and AutoPair, and to the old MappingState value Changed. It also imports the ValreNex.Tactical.AdminTool.TaskSupport namespace, which no longer exists. I want the form brought in line with the current library names so the admin tool compiles again. Behaviour must not change: each radio button still selects the same mapping mode and form layout, and edited mappings still show the edit icon.

The mapping form has three radio-button handlers: rbSourceMapper_AutoMap, rbSourceMapper_UseList and rbSourceMapper_AutoPair. Each passes a ResourceMappingMode to UpdateFormBasedOnMappingMode. That method switches on the mode. It shows or hides lblAutoSourceMappings and enables or disables the source and quantity filter panels and btnPopulate. It writes the mode back to _mapper.ResourceMappingMode and decides whether chkDiscoverNewOnly stays editable. UseList leaves that checkbox's checked state alone and keeps it enabled. The two automatic modes force it unchecked and disabled. Further down, the grid image logic switches on MappingState and picks the edit icon for changed rows. All of this uses enum member names that the libraries no longer expose, so the project fails to compile.

The mode enum now reads as Manual, AutoSourceDiscovery and AutoPairDiscovery. The mapping state for an edited row is Modified, which replaces Changed here. Elsewhere in the GUI, Updated and AddedOrChanged also become Modified. The mapping is one to one by meaning. UseList is the hand-maintained list, so it becomes Manual. AutoMap detects and maps every source, so it becomes AutoSourceDiscovery. AutoPair detects both sources and quantities, so it becomes AutoPairDiscovery. The radio buttons and their handlers keep their names because they are designer-bound. Only the enum arguments and case labels change. The label text and every enable/disable decision in each branch stay exactly as they are.

The TaskSupport using directive also has to go, because that namespace is gone. The handler delegates and ProgressArgs now sit directly in ValreNex.Tactical.AdminTool, and that namespace is already imported, so nothing else needs adding. I could add obsolete aliases in the enum instead, such as UseList = Manual, to keep the old names compiling. I reject that. Aliases share values with the new members, so any switch naming both would get duplicate case labels. Aliases would also leave three spellings of one concept around. Renaming at the call sites is cleaner and makes the compiler find every use.

The same rename has to reach the other GUI files that touch these enums. These include the view that loads the saved mode into the radio buttons and writes it back to _staticMapper, and the source/quantity mapping editor that marks rows via SetMappingState. They also include the code that computes end names. There, a comparison against ResourceMappingMode.Normal means the hand-maintained list mode, so it becomes Manual. The extract task's GetEndSourceName and GetEndQuantityName now take the end name as an out parameter instead of ref, so those calls change too. Any other file that imports the removed namespace also has to drop that import.

One edge case matters. Because Updated, Changed and AddedOrChanged all collapse to Modified, I need to check that no switch ends up with two labels for Modified. In this form's image switch, only the Changed case maps to it, so the add branch and the edit branch stay distinct. The chkDiscoverNewOnly rule also needs to hold: only Manual leaves the checkbox editable. The hidden-AutoPair path in the loading view must still fall back to Manual when AutoPair is checked.

For testing, the main check is that the solution builds. Beyond that, a test should select each radio button and assert that _mapper.ResourceMappingMode ends up as Manual, AutoSourceDiscovery or AutoPairDiscovery, with the expected panel, button and checkbox states. A second test should save a configuration in each mode, reload it, and confirm the matching radio button is checked. A third should confirm that a row marked Modified shows the edit icon.